MainState's setup code reaches into the "mainpanel" component holder through redundant casts: it casts to NGUICompHolder before calling GetComponent, and in the more-games badge logic it also casts the result back to UISprite. The casts clutter already dense lines and make the code harder to read and maintain. Behavior must stay exactly the same.

Today the weapon time label lookup and both branches of the TMP_MOREGAMES check cast the result of GetCompHolder("mainpanel") to NGUICompHolder before calling the generic GetComponent. The badge branches then wrap the returned value in a further (UISprite) cast, even though GetComponent<UISprite> already returns that type. The outer cast is plainly a no-op. I'm dropping the NGUICompHolder cast too. The assumption is that the type GetCompHolder returns already exposes a GetComponent<T>(string) method, probably declared on the base holder type. I still need to confirm that signature and that NGUICompHolder doesn't hide it with `new`, because then removing the cast would send the call somewhere else.

I'm leaving the (WeaponDetailHolder) cast on "main_weapon_detail" in place. Its Reset overload takes weapon-specific arguments and probably really needs the concrete type. Nothing else in the file has to change. The check is that the project still compiles and the main screen looks the same. That means the recommend label is found, and the more-games red badge is hidden when the pref is true and shown when it is false.